The abstract base class in namespace W3 that holds a node context's list of edges (the `U7ZB` field) has the opaque name `i7Z0`. GroupBorderNodeContext, RegularNodeContext, RecursiveEdgeBendNodeContext and SameLayerCenterNodeContext all derive from it. The grouping support code and the hierarchical layout item factory cast to it and call its static `b7Z6` factory. The name says nothing about its role, which makes that code hard to read and review. The class should get a descriptive name that says it is a node context carrying an edge list. Behaviour must not change.

Today `i7Z0` is an internal abstract subclass of HierarchicalLayoutNodeContext. It holds a `YList<Edge>` in `U7ZB`, and its constructor takes a node descriptor and a column and passes both to the base. It also has a static `b7Z6` that builds a SameLayerCenterNodeContext as a proxy for an edge at a group node. The four sealed contexts inherit from it. Outside this file, `RegisterSameLayerEdge` in the item factory does an `as` cast to it before calling `M7ZI`, and the grouping support code casts node contexts to it to call `R7ZZ` and to read `GroupNode`. The name itself is unclear, so every one of those call sites reads as noise.

I'm renaming the class to EdgeListNodeContext, which describes what it adds over its base: an edge list. I'm renaming only the type. Its members `U7ZB`, `M7ZI`, `R7ZZ` and `b7Z6` are also opaque, but renaming them widens the change and mixes two concerns. I'd rather first make the type readable and deal with members separately once their roles are clear. A pure rename keeps the change mechanical. The constructor, the four subclass declarations, the return type of `b7Z6`, and the qualified `W3.i7Z0` references in the item factory all move to the new name. The casts in the grouping support code move as well.

The risky part is completeness. The class is internal, so any reference left behind is a compile error rather than a silent behaviour change. I should still search the project for remaining `i7Z0` strings, including in comments and any reflection-based lookups. No new test logic is needed. The existing hierarchical layout tests for grouped graphs with same-layer edges and edges at group nodes should pass unchanged. They cover the proxy creation and edge registration paths.